Issue 22's job 5 covers File > Save, but no viewer test checks that plain Save writes to the project's existing file. The other job 5 tests and the extra issue 22 tests cover other paths, so a regression here could go unnoticed. One example: Save could prompt again, or write somewhere else, after the project has already been saved once. I want a test showing that a change saved with Save is there when the project is reopened from its file.

The issue 22 extra tests in this class cover the histogram viewer's contrast and Show Coordinates, and the other job 5, 8 and 9 tests cover the rest. No test exercises the Save command against a project that already has a path. I'll add a fact to this class and widen the class summary to mention File > Save. The scenario goes like this. Clear the viewer of feature and raster layers so FeatureLayers.Single() is meaningful. Add one polygon layer via AddPolygons. Call SaveProjectAs to a temp path with ProjectExtension. Set LayerTransparency to 30. Then trigger Save.

For Save, I'll click the registered SaveProjectCommand found in ArrangeableCommands instead of calling a save method on the viewer directly. That is the path a user takes. It also checks that the command reuses the stored file and does not open a dialog, which would hang a headless test. Probably the command's OnClick tolerates a null sender; that still needs a look.

After that, LoadProject(path) reopens the file. The test must pin two things. First, the layer really was reloaded, so the single feature layer is not the same instance as the original. Second, its transparency is 30, which proves the later change reached the file. Everything runs inside viewer.Run so it executes on the viewer's thread.